The PV module form's export and import dialogs get their temp directory from a project helper, getTempPath(), instead of the standard .NET temp path. The save and open dialogs should default to the user's system temp folder. Creating that folder when it is missing should still happen.

In FrmPVModule, both the export routine and the import routine call getTempPath() several times. They use it to set pfad, to check Directory.Exists and call Directory.CreateDirectory, and to fill startPfad and the OpenFileDialog's InitialDirectory. That helper is a separate, project-specific way of working out the temp location. I want these dialogs to use the framework's Path.GetTempPath(). It returns the user's temp folder and is consistent across the app.

I'll replace every getTempPath() call in these two routines with Path.GetTempPath(). I'm keeping the existing Directory.Exists/CreateDirectory guard so the behaviour around a missing folder stays the same, even though the system temp folder normally exists. The file already uses Path, Directory and FileInfo, so System.IO is probably imported, but I'll confirm that. Other callers of getTempPath() elsewhere in the project still need a look before that helper can be retired. A quick check is to open both dialogs and confirm they start in the user's system temp folder.